The animation zone class carries its own copy of plumbing that the other bordered zones (date/time, dial and the rest) also duplicate. That plumbing covers the draggable display control, the border object, the event flag, the tree-node caption that ends with the zone number, the resize handling, and the re-wiring after a project is loaded. Each copy has to be kept in step by hand, and fixes to one zone do not reach the others. The animation zone should share that behaviour with the other bordered zones. Saved projects, captions, property pages and drawing must behave exactly as they do now.

Today Zone_Animation derives straight from Partition and implements IGetPropertyPageIndex, IPartitionAfterDeserialize and ICloneable itself. Its constructor builds a DraggablePictureBox and hooks UpdatePosAndSizeToTextBox. It also stores the position delegate, creates a PartitionBorder and keeps the EventEnabledFlag. It then overrides BorderObj, DisplayCtrl, paintHandler, ShowLayer, Num and ChangeLanguage. ChangeLanguage looks up "AnimationStr" in the language XML and appends the number. Its own ClientChange recalculates size, pushes ZoomNum to the border and redraws. Its AfterDeserialize rebuilds all of that from scratch, using slot 6 of the position delegates and border controls. Zone_DateTime and Zone_Dial carry nearly the same code. That is the duplication I want gone. I am moving all three onto a common bordered base, and the animation zone is one of them.

What stays specific to animation is small. The property page index and the tree image index 8 stay. So does the language key "AnimationStr", and the controls slot 6 must stay 6 exactly or loaded projects will bind to another zone's border and position controls. The GIF frames and threshold parameters stay, and so do the frame lists, which are not saved with the project. I will express the key and the slot as two small overrides and let the base build the caption and do the wiring. GetPropertyPageIndex and Clone become overrides of base members. Clone can still construct through the same four-argument constructor, passing eventFlag, posAndSizeToTextBox and borderObj.Ctrls, which the base now owns. The System.Xml import goes away with ChangeLanguage. I drop the animation ClientChange because the shared one probably does the same recalculate, set ZoomNum and redraw. I still need to confirm that before relying on it.

For deserialization I prefer a narrow hook over overriding the whole AfterDeserialize. The base rebuilds the display control, attaches the border, zooms, then calls a virtual last step with the owning LedProgram and attaches the delete-key handler. The default last step only re-attaches RecoverPartitionNum. The animation zone never set that; it called DeserializePartitionCounting to claim its saved number again. So its override must call LinkFrameLists and ClientChange, then program.DeserializePartitionCounting(this), and must not call the default. Overriding the full method would bring back exactly the duplicated wiring I am removing.

One ordering difference needs a look. Before, LinkFrameLists ran before Zoom. Now the base zooms first and the frame lists are linked only in the hook. If Zoom reaches GenerateShowBmp or the previewer, the frame lists will be unlinked at that moment. GenerateShowBmp itself only reads gifBmps and DisplaySize, and ClientChange redraws afterwards anyway, so I expect no visible effect. I will still trace Zoom to be sure.

Drawing must not change. The animation plays its frames on the controller, and its preview frames are built separately. So the shared paint path must draw no content for this zone, and an empty PaintContent gives that. DrawToItemBmp onto the program background should draw only the border through borderObj. Date/time and dial presumably keep their own content painting.

Tests should pin down several things. A fresh animation zone's caption should read the localized animation name, a dash, and the number, and it should update when Num changes. A saved project with an animation zone should reload bound to slot 6 controls, with its number claimed again and not recovered. A clone should share the GIF frames but get a new display control. The external check process in the test harness needs a fix too. It reads stdout synchronously before WaitForExit, which can block forever. Reading asynchronously and killing the process on timeout lets the Passed assertion fail cleanly.